The database registry's query-level helpers for reading the latest version row and writing a new version take a raw `IDatabaseQueryable` and are public. That lets outside code read or write `DatabaseVersion` rows directly. Callers should reach version data only through the class's intended entry points.

Right now `GetLatestVersionRow(IDatabaseQueryable, string)` queries `DatabaseVersion` for the given `DatabaseName` and returns a `DatabaseVersionRow`, or null when no version exists. `SetDatabaseVersion(IDatabaseQueryable, ...)` inserts a row with the name, version and UTC time. Both are public, so any consumer holding a queryable can write versions and skip whatever the class's own methods do around them. The method just above, for example, ends by returning a `latestVersionRow` it computed itself. These two are plumbing and should not be part of the surface.

I'm making both private rather than internal, because narrowing fully is simplest when nothing outside the class needs them. No other code file needs to change, so probably no external caller uses them, but I still need to check the rest of the project and the tests. Any test that called them directly will have to go through the public API instead. Signatures, default parameters and bodies stay as they are. What a test should pin down is that reading and setting versions still behaves the same through the remaining public methods.